Removing an affected cylinder by its ID crashes if any earlier item in the collection has no cylinder ID yet. The removal also skips the collection's own remove path, so anything listening for changes is probably never told. It should work on incomplete items and report the removal properly.

Right now the removal method loops over Items and calls CylinderID.Equals on each item with a case-insensitive current-culture comparison. If an item's CylinderID is still null and comes before the match, that instance call throws a NullReferenceException. I'll use the static string.Equals with the same comparison so null on either side simply compares. One side effect: a null cylinderID argument will now match the first item whose ID is null instead of throwing. That seems acceptable, but I should check the callers.

The second problem is that Items.Remove works directly on the inner list. Since this class exposes Items, it is probably built on Collection<T> or ObservableCollection<T>. Calling the collection's own Remove goes through RemoveItem, so overrides and change notifications run. Returning right after the removal still keeps the enumeration safe. Tests should cover three cases: a null-ID item placed before the target does not throw, a case-differing ID is still removed, and a CollectionChanged event fires if the base class provides it.